FileSync only works as a separately installed plugin with its own menu entry. A host application that wants to ship file synchronisation built in, and watch the files itself, cannot use it that way. The host needs three things. It must be able to register FileSync as a plugin it brings along, with no menu item. It needs a sync from the server when the app starts, not only when the track dialog opens. It also needs a sync client for the account, limited to chosen folders and directions, that reports progress to the host's own handler so it can show that progress in its own UI.

Today FileSync has only an internal parameterless constructor. It listens for application events through IApplicationCallback: one event triggers syncLocalToServer, and EVENT_TRACK_DIALOG_OPENED triggers syncServerToLocal. Its nested FileSyncClient__1 is built with five arguments (server URL, directory, user, password, flags) and overrides moveToRecycleBin. No other code can instantiate it as a plugin, and no caller gets a client tied to the verified login. Progress goes wherever the base FileSyncClient sends it.

I want FileSync to be an IPlugin itself rather than a wrapper around it. The static mApp and mThis, and the existing event handling, then stay the single source of truth. A public constructor takes the host's ItemStateStorage. The IPlugin init sets mApp and mThis and adds the listener, and nothing more, because the host watches the files and there should be no menu item. I implement init and uninit explicitly. uninit delegates to the existing uninit(app), and keeping init explicit probably avoids a clash with the current init path, which registers the menu. getName reuses getPluginName. getRequiredLicense returns null because the built-in sync needs no licence. On the other side, PluginManager gains getInstance and registerPlugin, so the host can call PluginManager.getInstance().registerPlugin(app, new FileSync(storage)).

For starting up, I extend the isAny check so that EVENT_APP_STARTED also triggers syncServerToLocal. That event is new in IApplicationCallbackImpl, and the host still has to fire it; which code raises it needs a look. Because the app-started and track-dialog events can come close together, I should check whether syncServerToLocal respects mBusy, so that two runs do not overlap.

For host-driven syncs, createClient turns a FileSyncModeCollection into the client's flag bits. The client only knows tracks and overlays, so I match each mode's folder against FileSyncMode.TRACKS and FileSyncMode.OVERLAYS. For each match I OR in the TOSRV bit when isToServer is set and the TOCLT bit when isToClient is set, and I ignore any other folder. With no verified login, getLogin returns null. Rather than hand back a client with empty credentials, I throw IllegalStateException. The URL comes from ServerUrlManager and the directory from Application.getDirectory("app"), just as elsewhere.

Progress is the part the host actually needs. I give FileSyncClient__1 a second constructor that takes an IFileSyncProgressHandler and keep the five-argument one for existing callers. progressCurrentItem then wraps the level and item in a FileSyncProgressInfo and sets the finished flag when level equals LEVEL_FINISHED. When no handler is given, it falls back to the base behaviour, so the plugin's own syncs behave as before. The unused java.net import goes. FileSyncClient also gains markRemoteAsDeleted, so the host can propagate deletions through the client it gets back.

Tests should pin several things. The flags that createClient produces must be right for each folder and direction combination, and an unknown folder must add nothing. createClient must throw when no login is verified. A handler must receive each item, with finished true only at LEVEL_FINISHED, and a client without a handler must still use the base path. Registering via PluginManager must make FileSync listen without adding a menu item. Finally, EVENT_APP_STARTED must start a server-to-local sync.